The selection info panel no longer builds against the reworked resource, indicator and sound code. Indicator orientation and resource subtype are now top-level enums rather than nested types, and the default subtype has a different name. The panel should build again and keep its current behaviour. Default-subtype resources show no subtitle in their help text, horizontal and vertical indicators lay out as before, and related-panel buttons still play the info click sound.

The panel still uses the old forms. It compares an indicator's orientation against the nested `Indicator.Orientation.Horizontal`. It compares a resource's subtype against `Resource.Subtype.Normal`. It fetches the click sound through `Singleton<SoundList>.getInstance()`. The reworked `Resource` class holds an `mSubtype` of type `ResourceSubtype`, and its plain `create` overload defaults to `ResourceSubtype.None`. `Bot` sets its condition indicator with `IndicatorOrientation.Vertical`. So the nested names are gone, and the panel should refer to the new enums directly. For the sound list I'll call `SoundList.getInstance()`. That probably resolves through the singleton base, but I still need to confirm that `SoundList` exposes it that way.

The one real risk is meaning rather than syntax. The old check appended the subtitle for anything other than "Normal". The new check has to exclude the same default case, and `None` is what `create` uses when no subtype is given, so it matches. I should still check how deserialized resources set their subtype. The indicator layout branch only swaps the enum, so horizontal indicators still stack downward and vertical ones share a row. Other panels that use the nested names probably need the same update. A test should pin down that a default-subtype resource's help text is just its name, while a resource with a subtype gets " (subtitle)" appended.